Several names in this control class say nothing about what they hold. The counter behind CamerRec is called i. The values taken when the oldest camera is evicted are tmp and ti. The parameters of addSavePoint and addSavePanelPoint are pb and pt, even though the first is a location or panel and the second is a size. The camera class's recycle method is called Recev. I want these named for what they are, with no change in behaviour, so that the next person can follow the eviction and layout logic without tracing every use.

The counter i goes up on every CamerRec call on this instance, and its parity decides whether the box moves into the panel or back into the grid. All boxes share that one counter. When CamerIndex.Count goes above 8, the code dequeues the oldest HaiKangCamNew and its index and releases that camera. That release goes through Recev, which is unclear as a word. The parameter names pb and pt in addSavePoint and addSavePanelPoint suggest picture boxes, but the values are a Point location with a size, and a Panel with another panel. Both methods keep the first registration for a key and ignore any later call with the same key.

I am doing this as a pure rename. The names become recCount, oldest and oldestID, location and size, and panel and sizePanel. Recev becomes Release. I am not touching the shared counter or the first-one-wins dictionary behaviour, because the comments describe those on purpose. Changing them would be a separate piece of work.

Renaming Recev affects more than this file. Every caller has to follow, including the camera's Stop override that calls Recev(IportD[Ip]), so I need to search the whole project for any others. The parameter renames only matter to callers that use named arguments, which is probably none, but that is worth a quick search. There is nothing new to test. The checks are that the build succeeds and that the existing behaviour holds: a ninth open camera releases the oldest one, and odd and even CamerRec calls still toggle the parent of the box.